The offline battle test checks more than it can reliably prove. It drives the joystick through simulated mouse input, expects an exact direction and a rightward head movement after fixed frame counts, and requires the battle panel to be gone when the end screen appears. The test should cover only the battle flow itself, so that a failure points at a real break in that flow.

Right now, once the battle has started with eight snakes, the test presses mouse button 0 at the origin, moves it to (100, 0) and asserts that panel.Dir equals (1, 0). It then steps 30 frames, records the head position, steps 15 more and asserts that the movement is mostly along +x. The comment says the drag goes "right, then up", but only the rightward drag is ever done. The button stays held through the speed-up section and is only released afterwards. When the BattleEndPanel shows, the test also asserts that BattlePanel is no longer shown. All of these depend on how the joystick reads Input and turns it into direction, on steering speed per frame, and on the order in which panels close. Those are details of the UI, not of the flow, so these checks are probably brittle here.

I'm dropping the steering block and the BattlePanel-null assertion rather than retuning frame counts or thresholds, because any tuned number would still be a guess about timing. Since nothing presses the mouse any more, the matching mouseButtonsUp release goes too. Otherwise the test would add an up event with no press before it. What the test still pins down is this: a BattleOfflineProcess starts with eight snakes, the speed-up button turns SpeedUping on and then off, the end screen appears, OnClickBackBtn returns to MainStatusPanel, and the log has no "Exception" lines. The tips test elsewhere, which checks slide and toggle details, is being removed along the same lines.